The Buchungen import no longer builds against the shared helper library. The helper exposes its enums as members of a type rather than as a namespace, so the current import of that namespace fails. The log level names used here (Critical, Warning) are also not the names the helper's LogLevel defines. Until this is fixed the import task cannot be compiled or deployed. It should build again and write its log entries at the same severities as today: errors and exceptions at the most severe level the helper offers, and warnings as warnings.

Right now this file imports Akte.ServerProcesses.Separate.Helper.Enums as if it were a namespace. It then writes to Static.Logging.LogEntry using LogLevel.Critical in the catch block and for unprefixed BuchungsImport messages. It uses LogLevel.Warning when the FibuProjekt cannot be opened, when the Wirtschaftsjahr is missing, when import problems occur, for "Protokoll Warn" entries, and when the scheduler process has exited. In the helper, Enums is a type that holds nested enums, and its LogLevel uses names like Warn, Error and Fatal. So the using directive names something that is not a namespace, and both member names fail to resolve.

To reach the nested LogLevel I'll switch the directive to using static on the Enums type. I could fully qualify every LogLevel reference, or add an alias, but using static keeps each call site short. It also matches what the neighbouring ImportBuchungen files, the Digitalbar files and the GalreVik file are moving to, so those callers of the helper read the same way. For the members, Warning maps directly to Warn. For Critical the choice is between Error and Fatal. I'll use Fatal, because these calls sit next to Static.Log.Error and were meant as the top severity. Dropping them to Error would quietly lower how the persisted log ranks exceptions. The Static.Log (log4net) calls stay as they are. Only the LogEntry severity names change.

One edge case: bringing the nested enums in through using static could make LogLevel ambiguous with another LogLevel in scope. This file also imports RConnect.Definitions.Enums, and if that namespace declares its own LogLevel, the bare name could clash. If it does, I'll qualify the helper's type. The other files that use Critical, Warning, WARNING or ERROR need the same renames. The sibling ImportBuchungen files and the Digitalbar code are already on the list. The host and GalreVik changes to the Logging constructor and the AufgabenArt member names come from the same helper update and probably need checking elsewhere too.

The first check is that the project compiles. Beyond that, a test should pin down the severity: an exception thrown inside the import produces a LogEntry at Fatal, and a missing Wirtschaftsjahr or an unopenable FibuProjekt produces one at Warn. It should also confirm that BuchungsImport messages without the "Protokoll Warn" prefix are still logged at Fatal, and that prefixed ones are logged at Warn.